Modules loaded into the code model ignore the unmanaged (Win32) resources in their image. The version information the compiler places in every assembly is dropped, and there is no way to get it back out as a .res file. A module's resources should be exposed through `UnmanagedResources` after loading, each carrying its type, name, language and raw bytes. It should also be possible to write them as a standard resource file with `UnmanagedResourceFileWriter.WriteResources`. Without this, any rewrite of an assembly loses its version block and other native resources.

The PE reader keeps only what it needs for metadata and debugging today. It stores the CLR and debug data directories, but never looks at directory index 2, the resource directory, so the .rsrc section is unreachable from a loaded module. I want the reader to remember that directory when the image declares enough directories. It should then walk the three levels of the resource tree (type, name, language) and copy each leaf's bytes into a resource object. Copying matters because the module must not depend on the mapped image staying alive.

The walk has to tolerate untidy images. If the directory count is too small, the resource directory stays default and reading must return an empty list. The same holds when the size is zero or the address does not resolve. Any entry whose subdirectory or data pointer comes back null should be skipped rather than faulting. Named entries carry the high bit and point at length-prefixed UTF-16 strings, and numbered ones use the low 16 bits. The name type has to keep both forms apart, and it should sort names before numbers the way the directory stores them.

For the test, I use the version resource the compiler emits into every assembly, so I can load the test assembly itself with no fixture file. It should be the single resource of type 16, named 1, and its bytes decoded as UTF-16 should contain "VS_VERSION_INFO". Writing the resources to a .res stream then pins the file layout. The stream starts with an empty header entry: data size 0 at offset 0 and header size 32 at offset 4. The version entry follows, with its data size at offset 32 equal to the copied length, then 0xFFFF at offset 40 and 16 at offset 42, the numeric type marker and value.

Loading a module through `Domain` needs the licence manager that the host normally initializes first. The test class has no setup for that today, so I add a constructor that initializes `LocalUserLicenseManager` only when `IsInitialized` is false, since xunit builds a new instance per test. That constructor has a side effect on the existing table test. It asserts that the first method of the test type is `ReadsTheTablesOfThisAssembly`, but the new `.ctor` now comes first in declaration order. I change it to expect ".ctor" at the first row and the test method at the next index. The method-count comparison against System.Reflection.Metadata still holds, because both sides see the constructor.

Beyond the reader, the module has to populate `UnmanagedResources` from it when it loads. The resource-file writer has to exist and be callable with a list and a stream. The native structures for directory entries need helpers for names and offsets, which the writer side will probably use.